When an intermediary in Manage Quotes opens the FLIP policy details of a policy that was downloaded from head office, the details are not checked against that real policy. The flow should take the policy's own AIM increase and premium. It should work out the premium increase when a higher total premium is entered, and reject a new total premium lower than the existing one. This keeps the FLIP quote consistent with what the client already pays.

The FLIP tests for quote processing set up their own data. Separately, the head office download test fetches policy 00000000080451201, saves the intermediary, clients and quote the way portfolio download does, and checks the package code and owner. Nothing links the two. No test runs InitialiseFLIP and the payment-details and policy-details steps on a quote that actually came down from head office. That means nothing covers taking the AIM and premium from the downloaded policy.

I am turning the body of the download test into an internal static helper, DownloadFlipPolicy. It returns the stored quote and hands back the owner as an out parameter, so the new FLIP test can reuse the exact download-and-save path. Building a look-alike quote by hand could drift from what the download really produces. Because two tests now download the same policy, the helper has to tolerate the quote already being on the database. It only calls SaveQuote when GetQuote finds nothing, which matches the download process asking before it updates an existing policy. The helper also asserts that HeadOffice.SystemService is available. The owner is picked from the downloaded clients by the stored owner's absolute key.

The test creates intermediary 4810 with company code '1' and runs the full FLIP initialise and process chain with no errors. It then pins down several things. The proposal type is 'F', the AIM is 10 (the policy's own), and the FLIP premium and the quote premium are both 450. After that it drives FLIPNewTotalPremiumChanged: a premium of 600 should give an increase of 150, and 400 should raise /PolicyDetail/InvalidPremiumAmount. Other files probably change so the service carries these values across.